When the sync server is down or does not answer, the client still logs that it is connected and marks itself online. The failure only surfaces later, in the first real call. The client should count as connected only once the server has actually replied.

Today ConnectToServer builds the remoting proxy and binds delegates such as srvFinishWriting and srvWriteRecords to it. It then sets isOnline to true and logs CultureStrings.Connected. The proxy opens no connection until its first call, so only a missing or malformed address can make this step fail. An unreachable server still counts as online.

My plan is to make one cheap round trip before setting isOnline. SrvIsSyncRun already exists and reports through a bool whether the call got an answer. If it returns false, I raise the reply-timeout error with ThrowReplyTimeout, so the existing failure path should leave isOnline false. An unreachable server probably throws from the call itself and lands on that same path.

The doc comment needs updating to say this. A test should check that a client with no published server never logs Connected and never reports success. It should also check that a running server still gives a successful cycle.